When recording starts while call audio is playing, the page pauses the player through its own inline try/catch, which duplicates the error handling and logging that every other player command already goes through. The pause should behave the same as other player commands (same handling of failures, same ignoring of late responses after the page closes) without changing when it happens.

In the phase-change handler, when the player is Playing and `PlayerControls.CanPlay(PlaybackState.Playing, phase)` says playback is no longer allowed, the code calls `player.PauseAsync()` inside `Task.Run`. It catches `InvalidOperationException` and `PlaybackOutputException` itself and logs a warning with `_sessionId` and the error type. `RunPlayerAsync` already exists as the single wrapper for player commands and probably does this same handling, plus ignoring late results after close. The obvious fix is to call `RunPlayerAsync(p => p.PauseAsync())` here. That fails, though, because the wrapper returns early when `CanPlay(player.State, _recording.Phase)` is false. During recording that is exactly the case, so the pause would silently never run.

So I add an optional `whileRecording` flag, default false, that skips only the `CanPlay` gate. The null check on `_player` still applies. Existing callers keep their behaviour. The outer condition in the handler still decides whether to pause, so the flag only widens the path for this one call. I should check what `RunPlayerAsync` does after the command runs, for example redrawing or following the line, so a second `UpdatePlayerUi` isn't harmful. A test should start recording while audio is playing and check that the player ends up paused. It should also check that a failing pause is logged rather than thrown.